The billing forms in BillingDAO.Forms no longer compile against the current data-access layer. In this form, the two calls that open the GI base through ClassesDAO.LibraryBdd.OpenConnectionSQLWithSqlConnection pass the base selector in a form that signature rejects. The two lookups of Jalterio boolean parameters (billing of unplanned activities and deposit handling on BULI data) refer to their parameter codes by a path that no longer resolves. The form should build again and behave exactly as before: it should open the same base and read the same two parameters.

The form opens the GI base twice through ClassesDAO.LibraryBdd.OpenConnectionSQLWithSqlConnection. Both calls pass EnumBaseOpened.BaseGI directly. Elsewhere the same method is called as (int)EnumSens.frn_SensGi, so its second parameter is an integer, and a C# enum value does not convert to int implicitly. The fix is to cast BaseGI to int at both call sites, which keeps the same underlying value. I would rather not add an enum overload to LibraryBdd. Other forms already use the cast style, and an overload would give two ways of saying the same thing. I still need to check that BaseGI's numeric value is really what this method expects for the GI base. The other call site passes EnumSens.frn_SensGi, a different enum, and I should confirm the two agree.

The load routine sets gbFactActPrevActivationFrm and gbReglesACRABULIActivationFrm by calling ParametreGI03.bRechBooleanParameterWithJalterio with Enums.EnumJalterioCodeParametre. That short path probably no longer resolves from this namespace. Qualifying it as ConstantsTypes.Enums.EnumJalterioCodeParametre fits how other forms now reach ClassesDAO and ConstantsTypes members explicitly. I would avoid adding a using alias, because that could make names like Enums ambiguous elsewhere in the file. EnumCloseDatabase.Yes stays as it is, since nothing about it changes.

Other files in the same namespace need the same kind of qualification, for example bare Library, CoalaIni and FichierXml01 becoming ClassesDAO.Library and so on. EnumAffDialogException and EnumEndPrgException values also change to No and Yes across forms. A build of the whole project is the real check. Beyond that, a test should confirm that loading the form opens the GI base and that both flags still read the same parameter codes as before.